In the overlay window's stroke-finishing code, the calls to the stroke smoothing helper and the synthetic stroke spec constructor depend on specific parameter names. Those calls should keep compiling and behave exactly as now, even if the parameter names change.

Right now the overlay window smooths points with StrokeGeometry.Smooth and passes iterations: 2. It also builds SyntheticStrokeSpec entries with SuppressDefaultCanvasSelection: true. That happens in two places: once for the main committed stroke, and again for each arrow head stroke that joins the same spec list. Named arguments bind by parameter name, so renaming either parameter breaks these call sites. Other files are probably changing alongside this one. I will pass the values by position instead, so these calls no longer depend on the names. I could re-point the calls at whatever the new names turn out to be, but that would just tie them to names again.

Passing by position is only correct if the 2 is still Smooth's second parameter and the true is still SyntheticStrokeSpec's third. I still need to confirm both signatures and check that no optional parameter sits ahead of those slots. A bare true is harder to read, so a short comment may help. Tests should confirm that smoothing still runs with two iterations. They should also confirm that both the main stroke and the arrow head strokes still suppress the default canvas selection.